The data logger creates a log file with a header line but never writes any measurements into it. The file stays empty apart from the header, so a logging session leaves no usable record. Each logged sample should be appended as one line under the header. It should hold the record number, the date and time of the values, and the value of each in-use channel, in the same columns as the header.

CreateDataLoggerLogFile already writes a header. As I understand it, the header has the record number, date and time columns, followed by one column per channel whose bDLChannelInUse flag is set, in channel order. Nothing writes the matching data rows yet. I am adding a routine that builds one semicolon-separated line from iRecordNumber and strctDataLoggerData. The date of dtLogTime goes out as dd.MM.yyyy and the time as HH:mm:ss. The routine then loops channels 1 to iNmbOfDataLoggerChannels and appends the value only for channels in use. Skipping the other channels keeps the columns aligned with the header. Each value is formatted with that channel's sDLChannelValueFormat.

The channel settings are 1-based, while dData is indexed from zero, so I read dData at the channel index minus one. That offset is the main thing to get right. I append with File.AppendAllText in UTF8, which avoids holding the file open between samples. I should still check that it matches the encoding the header was written with. Errors go through ShowMessage.ShowMsg like the rest of the form. The caller, which probably lives in the logging timer, still needs to invoke this routine with the file path.

A test should log with a mix of in-use and unused channels and check three things. The column count must equal the header's. Values must land in the right columns, with no off-by-one. The date and time formats must be exact.